The generated binding code is full of redundant casts. Arguments that are already Java.Lang.Object subclasses get an extra cast before `.Handle` is read, and `((object) this).GetType ()` appears where plain `GetType ()` works. This makes the wrappers harder to read and review. Clean these up across the bindings without changing behaviour.

In the DeepLinkResult constructor, `deepLink` and `error` are each cast to `global::Java.Lang.Object` before `.Handle` is read, and the type passed to `StartCreateInstance` comes from `((object) this).GetType ()`. The same pattern runs through the other wrappers: `((global::Java.Lang.Object) this).Handle` in the peer constructors and the `IResponseListenerInvoker` calls, and casts on `mediationNetwork`, `purchaseType`, `context`, `p0` and `deepLinkResult`. These parameters are probably already Java.Lang.Object subclasses, so the cast reaches the same `Handle` and only adds noise. One comment even claims the cast is there to pick the base `Handle` property. I'd still check that no bound type hides `Handle` or `GetType` with a member of its own, because that would change which member gets called. I'll keep the null-to-`IntPtr.Zero` checks and the Start/SetHandle/Finish order exactly as they are.

The one cast I must keep is the one on `listener` in the share code. That parameter is an interface, so the cast is needed, and it throws InvalidCastException for an implementation that does not derive from Java.Lang.Object. The comments that describe that behaviour stay. The comment about picking the base `Handle` no longer fits, so I'll trim it. A test should confirm that passing null still sends a Java null, that non-null arguments reach Java with the right handle, and that a non-Java.Lang.Object listener still throws.